When a reference has no name, the error shows a description of the element instead of its XML, unlike other model errors. Users need to see the offending XML to find it. Attribute reads with a missing-value default must keep returning null.

Right now the name getter reads the "name" attribute with a bare null default, and ReferencedPath reads "path" the same way. When ComputedName is still null, Project.Throw gets ReferenceNameMissingException built from Node.GetElementDescription(Element). The reference collection builds the same message when it rejects an unnamed item. Some other model errors already report the element's outer XML, so I will switch both reference sites to Node.GetElementXml. That gives one format and puts the real markup in front of the user.

For the attribute reads, I will cast the default to (string)null. A bare null probably becomes ambiguous once XmlUtilities.GetAttribute has typed-default overloads, and the cast picks the string one. An empty-string default would be wrong, because the name logic treats null as "absent". A test should pin three things. A reference with no name and no path throws a message containing its XML. The collection-insert path gives the same text. A missing path still reads as null.